When the LF reader dialog is hidden, the app puts a tray notification with "Show Program" and "Exit Program" buttons in its place. That notification depends on the Windows CE forms library, so it cannot exist off the device. Tests cannot press its buttons the way a user does, and must call the main form's private handler with fake event arguments instead. I want the tray to be something a test can find and press like any other window. The flow should also keep working after the LF dialog has been closed and opened a second time.

Right now the hide-to-tray test opens the LF dialog through btReaderLF_Click, with a dialog hook that presses Auto (Hide). It then loops twice. Each time it checks that both forms are hidden and the tray is visible, sends an F2 key through KeyTrigger.PreFilterMessage, and counts the "TAG-Nr. :0A1B2C3D4E" log lines. To bring the program back, it calls Tray1_ResponseSubmitted by reflection with a ResponseSubmittedEventArgs carrying "btShow". Exit works the same way with "btExit". So the test needs Microsoft.WindowsCE.Forms and skips the real buttons. It only proves that the handler reacts to a response string, not that a user could actually reach it.

The root cause is that the notification is a CE shell object. I want the tray to be an ordinary form titled "Notification" with real buttons labelled "Show Program" and "Exit Program". The test can then find it in Application.OpenForms and press the buttons through Ui.Press, the same way it answers the Yes/No message boxes. I could keep Tray1_ResponseSubmitted and just fake the event more neatly, but that keeps the test tied to a CE-only type and still never exercises the buttons. Moving to a plain form drops the using for Microsoft.WindowsCE.Forms from the test. The main form's code still needs a look so that Tray1 keeps exposing Visible. Its show and exit behaviour should also stay identical: exit asks for confirmation, "No" leaves the form alive, and "Yes" disposes it.

The second concern is reopening. I suspect state tied to the tray or the key trigger belongs to the first frmLF instance. If so, after the dialog is closed (ExitItem_Click, confirmed with Yes) and reopened, the tray or F2 handling could point at a dead dialog, or frmLFDlg might never be cleared. The test should pin this down. It should wrap the existing round loop in an outer loop that opens the dialog twice and closes it in between. It should wait with DoEvents until fc.frmLFDlg becomes null. It should then check that each fresh dialog hides, reads on F2 starting again from a count of one, and comes back through "Show Program".

Inside a round, hiding again through menuItem1_Click only makes sense before the second round, so it is limited to round 1. On the second opening the test breaks out while the dialog is still shown. It then drives the two exit presses on the tray. I need to confirm that the tray form is still present and findable at that point even though the program is visible. Otherwise the lookup by the text "Notification" throws and the exit part of the test cannot run.

The closing checks still hold: the form is not disposed after "No", it is disposed after "Yes", and "Reader_Typ=1" is written to the settings file. Beyond this test, any other test or code that builds ResponseSubmittedEventArgs needs checking and moving to the new tray.